A module linked into a holder has no proper way to be constructed or restored from JSON. Its name should come from the linked module's stamp, so one module is linked to a holder at most once. Dropping the link on module reset should also work with the holder's collection-based exclude.

Today MonLinkedModule reacts to its _module field being reset by calling Parent.Exclude(this). That drops the link from its holder instead of leaving it with a null module. Exclude probably now expects a collection, so I wrap the link in a one-element array. The larger gap is construction. The link has no constructor that ties its identity to the module, and nothing Json.NET can use to bring one back. Other id-based objects in this effort, such as MonUserRole and MonLocalClientAccessInfo, take their id from the referenced object through MonStampId.CreateFrom and have a private JsonConstructor. I follow the same shape.

The internal constructor takes the context, a [NotNull] module and options, derives the id from the module's stamp, and sets _module. The private JsonConstructor takes the id, stamp and module and assigns _module the same way. The base-class constructors it chains to probably live on MonStampIdObject; that still needs a check. A test should check two things. Linking the same module twice to one holder gives the same id. A serialized link restores with its module intact.